The sound manager's code names its loop variable and locals with single letters ("c", "a"), so it takes a second look to see that each one is an AudioClip. I want these renamed to descriptive names so the code reads clearly, with exactly the same runtime behaviour. The same cleanup of terse local names is going on across other scripts.

Right now Start loops over audioClipArray with a variable called c and adds each entry to audioDict under its name. Play and Play1 each declare a local AudioClip a and fill it through TryGetValue. There's no bug to fix here, only hard-to-read code. Every one of these variables holds an AudioClip, so I'm calling them all clip. A per-method name like foundClip would add nothing, because each scope stays small and clip can't shadow anything. I'm not touching the existing quirks, and the comments already describe them. audioDict.Add still throws on a duplicate clip name. Unknown names are still ignored silently. Play1 still sets the clip through GetComponent<AudioSource>() and then calls Play on the audioSource field.

Nothing else needs to change in this file. The other scripts get the same kind of local renames. To check it, I'll confirm that a named clip still plays through Play and loops through Play1, that an unknown name does nothing, and that isQuiet still returns early.